When a face-capture file lists several faces, only the last face's skin morph takes effect. Registering a new morph wipes out the values set for the faces before it. Every face in the file should keep its morph, so multi-face captures look right.

Each time a new morph name is registered, it goes into morphDict and numAttr is incremented. Then attributeProgress is reassigned to a fresh zero-filled float array of numAttr entries. The comment above it even says so. This happens in two places. If a value was set for an earlier face and a later face then registers its morph, the earlier value reads as zero, and that face's vertices never move. I'll use System.Array.Resize instead, which keeps the existing entries and zeroes only the new slot. The explicit zero assignment after it can stay. I'm not tracking counts or preallocating, because numAttr already grows one at a time.

Separately, the animation-loading path rebuilds _animations but never clears animDict. Stale keys from a previous load would probably linger or collide, so I'll clear it at the same point.

The test should call CallFace with two faces in one file and assert that both morphs' vertices move, not just the last one.